Across the midrow objects and card actions, tooltip builders name their result collection `list`, which says nothing about what it holds. I want `DualDrone.GetTooltips` to read clearly, like the sibling classes being tidied, and to return the same tooltips in the same order.

`DualDrone.GetTooltips` builds a `List<Tooltip>`. It adds the "dualDrone" glossary entry with the attack damage, flipping the icon when `targetPlayer` is set. If `bubbleShield` is true, it also adds the "midrow.bubbleShield" entry. Then it returns the list. The local is called `list`, the same generic name used by `AttackDrone`, `Asteroid`, `JupiterDrone`, `Card.GetAllTooltips` and others. I'm renaming it to `tooltips` everywhere in this pass. I'm keeping the method's explicit-Add style instead of switching to a collection initializer like some siblings use, because the goal here is naming only. A purely local rename keeps the risk close to zero.

Nothing else in this method needs to change: the glossary keys, the damage text, the `flipIconY` assignment and the add order all stay put. Other files follow the same rename, and any not yet done probably still need a look. The existing behaviour is what a test should check: one entry without a bubble shield, two with one, and the shield entry always second.